If the user deletes a line after setting its flow rate or weight, the next time the graph is redrawn it fails or shows wrong flow info. Affected are the max-flow graph, the shortest-path graph and the Hamiltonian-cycle graph. The edge still sits in the adjacency list but no longer has a line. The lines that remain should keep their rates and be drawn normally.

In this loop I visit every adjacency entry of every node and build a "max-remaining-used" string from MaxFlowRate and FlowRate. I then write that string straight into MyLine_[cGraph.GetlineID(i, x)].FlowInfo. The code assumes every adjacency entry has a live line. When an edge's line was deleted or never drawn, GetlineID returns -1, and indexing MyLine_ with -1 throws. So one deleted line breaks the whole output, including the lines that still exist. I could instead remove the adjacency entry when the line is deleted. But I am not sure every path that removes a line also cleans up CNodes, and the redraw code is where the -1 actually causes damage. So I will check the result of GetlineID and skip the edge when it is -1, since such an edge has nothing to show.

The same unguarded indexing appears in the redraw for the weighted shortest-path graph and in the NP-completeness graph, so those get the same guard. For each graph, a test should draw three nodes joined by two lines, set the rates, delete one line, then redraw. It should assert that the surviving line still ends with its FlowInfo, for example "5-5-0" for max flow.